The RulesShowInTheSize test in MaxicodeTests rewrites its input: it adds "IR=300&" to every query that doesn't start with "IR". A reader cannot see from the InlineData which query is actually sent. Each case should state its full query so the test data shows exactly what is fetched.

Right now RulesShowInTheSize checks whether the query starts with "IR". If it does, the query is passed through unchanged. If not, "IR=300&" goes in front before calling Fetch("003", ...). So the rows "Rotate=90" and "Rotate=45" really request IR=300 as well, while "IR=abc" goes through as written. That hidden branch is a small piece of logic inside the test, and it makes the InlineData misleading: the expected sizes 316×333 and 333×316 depend on the 300 resolution, but nothing in the attribute says so.

I'll write the full query into each InlineData row and make the body a single assertion on Fetch("003", query).Size. I'm not moving the prefix into a helper, because that would still hide the input. The expected dimensions stay the same for all three cases. The IR=abc case still checks 107×101. The test should keep pinning down that both rotations, and an unparsable IR, show up in the returned image size.